When software blend buffers are in use, the vertex data that gets written back into the hardware vertex buffer can be garbage or stale. Today the data is read from the buffer's locked memory after the buffer has already been unlocked, so the write-back depends on memory that is no longer valid. The processed vertices should reliably end up in the buffer, with no use-after-unlock.

Right now the code locks the position buffer with HBL_READ_ONLY whatever the setting, walks the vertices through pReal, and then calls vbuf.Unlock(). When useSoftwareBlendBuffers is set, it afterwards calls vbuf.WriteData with vertexOriginal as the source pointer, over vertexCount * VertexSize bytes, with discard true. vertexOriginal points into the locked region, and that region is no longer guaranteed once Unlock returns. Discard may also drop the old contents before the copy is made, so the source can vanish mid-write. On top of that, a read-only lock gives no promise that anything written through the pointer is kept.

My fix is to lock with HBL_NORMAL when software blend buffers are in use, and to copy the whole vertex range into a managed byte array with Marshal.Copy while the lock still holds. After unlocking, I pin that array with fixed and pass it to WriteData. I could move WriteData to before Unlock instead, but writing to a buffer that is still locked is probably not allowed, so I copy. The non-software path keeps its read-only lock and does no copy. The copy length has to match the WriteData length exactly. A test should check that, after this runs with software blend buffers on, the buffer holds the expected vertex bytes.